Horizontal movement of a body driven by the left and right arrow keys is reported in a different unit from vertical movement. Vertical velocity is already in units per second, but horizontal comes out as a tiny per-frame fraction. Horizontal velocity should read as the full movement speed (7, negated for left), so both axes use the same unit and callers can compare them.

The test already expects a jump to leave body.velocity.y at 17.5, a per-second figure. For the arrow-key lanes it expects 7 * 0.5 / 60, roughly 0.058, for each right press, 0 on the first left press, and the negative of that for the following left presses. That value looks like a per-frame displacement, scaled by a half factor and by a 60 fps frame time, and stored where a velocity belongs. That is probably why horizontal and vertical readings disagree. I am moving the scaling out of the horizontal velocity so it holds the plain speed of 7, and leaving the frame-time integration to wherever position is stepped from velocity.

The other option, scaling the vertical value down the same way, would break the 17.5 expectation and tie velocity to the frame rate, so I am not taking it. I still need to check the movement code that sets the horizontal velocity. I also need to check that whatever integrates position does not now apply the time factor twice. The lane sequence should keep pinning down three things: +7 on each right press, 0 on the first left press after moving right, and -7 on the later left presses. The sign flip and the zero crossing have to stay in the test.